Both the player unit and the mine weapon in FightField build their weapon bodies by hand. Each does the same long run of steps: set the "SelfWeapon" tag, add a collider, add the weapon and move components, add the sprite shape, create the blood child, and wire up the damage calculator. The two copies can drift apart, and any new weapon kind would need a third copy. I want one shared way to build this common body, so every self weapon is set up the same way and new kinds are easy to add.

Today `Unit` and `Miner` repeat the same assembly almost word for word. Each tags the object "SelfWeapon" and adds a `SphereCollider`. It adds the weapon component, `Weapon` or `MineWeapon`, then the move component, `WeaponMove` or `MineWeaponMove`, and links `Move.MyWeapon` back to the weapon. It adds `WeaponShape` with a `tk2dSprite` and a `tk2dSpriteAnimator`, creates a "Blood" child with `Host.Obj`, and adds a `SelfWeaponDamageCal` wired to the weapon and its blood. Only the weapon type and the move type differ between the two. That makes this a good fit for a generic helper with two type parameters, which I'll call `FightScene.Body<TWeapon, TMove>(go)`.

The generic form needs some constraints. The weapon type must derive from `Weapon`, and the move type from `WeaponMove` or whatever type `Weapon.Move` holds. The `MineWeaponMove` assignment already compiles against `w.Move`, so it is probably a subclass of that type. I also thought about taking already-made components as arguments. Type parameters are cleaner, though, because `AddComponent<T>` needs the type anyway.

The caller keeps its own `Host.Obj` or `EngineHost.NewPrefab` call, and `Unit` keeps its own position setting. The helper only adds components to the object it is given. Everything specific to one weapon stays in its caller: `Heads` and `Gun` for the unit, and `LittleMine` and `ParticleEffect` for the mine. The helper has to live in `FightScene`, so that file changes too. It is worth checking whether other builders in the project repeat the same pattern and could use the helper.

A test should build both kinds and check several things on each. The tag should be "SelfWeapon", and there should be exactly one collider. `Move.MyWeapon` and `DamageCal` should point back to the weapon, and the `DamageCal`'s `WeaponBlood` should be the "Blood" child. The test should also check the concrete `Move` type: `MineWeaponMove` for the mine and plain `WeaponMove` for the unit.